The display form and a couple of its sibling files carry leftover local variables that are assigned and never read. Examples are the repeated reads of the pattern combo's selected index during the refresh tick, unit-number locals in the unit and text display routines, and an unused dictionary key in the status display. They trigger compiler warnings and make readers wonder what they were for. Clear them out so that the behaviour stays exactly the same.

In the periodic refresh handler, PatNo is filled from PT_cmbPTN.SelectedIndex once at the start. It is then refilled several more times between ErrorShow, StatusShow, BlockShow, MoziShow and UnitShow, and nothing ever reads it. UnitShow and MoziShow each pull _task.OCK.SubSelectEqNo into an OCKNo local they never use. StatusShow builds tmpStrName from Common.GetDicKey(EItem.ControlType, 0, 0) and then ignores it, since the switch works on _task.RDFStat. StatusShow does keep its own OCKNo, and I am leaving that one alone, because the comment about SourceEqName being indexed by unit number suggests it is used later.

I am only deleting the dead locals. I am not reworking the routines or wiring the values into anything. The one risk is a side effect in the reads themselves. SelectedIndex and SubSelectEqNo look like plain getters, and GetDicKey only builds a key string, so dropping them should change nothing. GetDicKey's body still deserves a quick look to confirm it has no side effects. The same cleanup applies in the other files: an unused lstno list and its Clear call in the export routine, unused IndexOf lookups in the font hover handlers for grids, labels and combos, and an unused bufKey in Label_Click.

There is no new behaviour to test. The build should come out with fewer unused-variable warnings and no new errors. A manual smoke test should show that the refresh still updates the status, error, block, text and unit labels, and that the hover font changes still work.